The CSV library upload test names its second part LIBT-CSV-2, which sits right beside LIBT-CSV-1 and LIBT-CSV-3 and may well be shared with other test data. The Yageo check could then pass on a part this upload never wrote. The second row needs an unmistakable part number.

The test writes a CSV with two rows, LIBT-CSV-1 (Vishay, 0603) and LIBT-CSV-2 (Yageo, 0805). It reads the file back and passes it to LibraryPartController.UploadCsvFile. Then it looks both parts up through MainController.GetPart. Last, it checks that a file with no Part Number column is refused and that LIBT-CSV-3 stays absent. The part store probably persists across tests, so a number as generic as LIBT-CSV-2 could already exist from another test or from seeded data. If so, the Manufacturer assertion stops proving that this upload worked. I still need to check which other tests use these part numbers.

I will give the second row a clearly distinct number, LIBT-CSV-404, and use the same value in both the CSV text and the GetPart lookup. I will not reorder or rename the other parts. LIBT-CSV-1 keeps pinning Manufacturer and CaseCode, and the LIBT-CSV-3 null check keeps confirming that the rejected file without a Part Number column wrote nothing.